When a state handler stops a machine while Hsm.Broadcast is running, the broadcast breaks partway. It throws or skips machines because the list of started machines changes during the loop. Every started machine should still receive the signal, and handlers should be free to stop or start machines during a broadcast.

Both Broadcast overloads, the plain-signal one and the generic one with an event argument, iterate directly over _all, the collection of started machines. The existing comment already says that stopping a machine inside a handler changes the list while it is being walked. If _all is a standard .NET collection, that makes the enumerator throw on its next step. The remaining machines then never get the signal. Start during a broadcast probably hits the same problem, since it adds to _all.

The simplest fix is to iterate over a snapshot, _all.ToArray(), in both overloads. Each machine started at the moment of the call gets the event. A machine started mid-loop is not included, and one stopped mid-loop still gets the post. Whether posting to a stopped machine is harmless needs a look. I prefer the snapshot over deferring Stop and Start or using index-based loops. It is local and touches no other code. The allocation per broadcast is acceptable here. I also update the comment to match the new behaviour.

A test should start two machines, have the first stop itself on the broadcast signal, and assert that the first is inactive and the second's handler ran exactly once.